The transition tiles window in the studio hard-codes the tile edge length as the literal 32 in many places: building the HD preview, the mask preview, the seam preview grid and the small tile bitmaps. The tile generation code already defines the tile size and pixel count, so the window and the generator can drift apart silently and the magic numbers make the preview code hard to read. The window should take the tile dimensions from the transition tiles definition everywhere it sizes buffers, indexes pixels or draws tile borders. Behaviour at the current size should not change.

The window mixes two ways of talking about tile dimensions. Loop bounds over whole tiles already use TransitionTiles.Pixels, but every buffer allocation, width and height argument and row stride uses a bare 32. For example, TileBitmap allocates 32 * 32 * 4 bytes and then fills it for TransitionTiles.Pixels entries, and the mask preview does the same. These only agree because Pixels happens to equal 32 squared. If the tile size in TransitionTiles ever changes, the buffers would be the wrong length, or the previews would be mis-strided, without any compile error.

TransitionTiles already exposes Size next to Pixels, so I route every tile-edge 32 in this window through TransitionTiles.Size. That covers the width and height handed to InterfaceHd.FromRgba for the ComposeHd output, the mask and result bitmaps, TileBitmap's allocation and its Bgra call, and the seam preview. I thought about adding a local constant in the window, but that would just be a second definition of the same fact. Deriving it from Pixels with a square root would be obscure. Referencing the generator's own constant keeps one source of truth and reads clearly. The expression is longer at each use, but the meaning is explicit.

The seam preview needs the most care, because 32 does three jobs there. It multiplies the grid dimension n to get the overall image size. It is the stride inside each tile when copying palette indices and the ground-B mask into the big index and ground arrays. It is also the modulus for detecting a tile's first column or row, for both seam checks and the darkened grid lines. All of these are tile-edge uses, so they all become TransitionTiles.Size. The overall row stride stays `size`, which is now n * TransitionTiles.Size, so the at offset computation keeps the same shape.

One edge case remains. The last-column and last-row seam tests compare `x % Size` and `y % Size` against the literal 31, which is really Size - 1. At the current size the result is identical. If Size changed, those comparisons would stop matching the last column, and the seam highlighting would quietly lose its right and bottom sides. I need to look at whether to express that as Size - 1 as well, rather than leave a hidden dependency on 32. A few comments also carry numbers tied to the current size: the "96 pixels a side, shown at 192" example and the "at least 1024 entries" note in TileBitmap. They stay accurate for now, but they describe the current value rather than the rule.

Nothing outside this window needs to change. Size and Pixels already exist on TransitionTiles, and the other call sites here already pass explicit dimensions. The Bgra helper takes width, height and scale as parameters, so its signature stays as it is. The scale factors of 4 and 2 are display zoom, not tile size, so I leave them as they are.

For testing, the main point is that output at the current size is byte-for-byte unchanged. The preview bitmaps, mask bytes, and seam colouring of the composed grid should match what they produce today. A useful check builds the seam preview for a known pair of grounds and asserts its pixel dimensions are n * Size on each side. It should also assert that red seam pixels appear only where ground differs across a tile boundary, and that the darkened grid lines fall on multiples of Size. A cheap guard that Pixels equals Size squared would also catch the generator and the window disagreeing.